Variable names longer than 20 characters cannot be saved correctly through the stored procedure wrapper in Privobex.BuildMaster.Data.StoredProcedures. The @Variable_Name parameter is sized at 20, so longer names get cut short or rejected. Names up to 50 characters should be accepted and saved intact.

The wrapper adds @Variable_Name as an AnsiString of size 20. That size caps what ADO.NET sends, so a longer name is probably truncated or rejected before it reaches the procedure. The other parameters are sized to fit their data. @Application_Id is an Int32 with size 0, and @Variable_Configuration and @DefaultValue_Text use -1 for unlimited text. The name parameter is the one whose size is too small.

I'm raising the size to 50 and keeping DbType.AnsiString and the input direction unchanged. I considered using -1 like the text fields, but a name should keep a bounded length. Before settling on 50, I still need to check that the procedure's @Variable_Name declaration and the underlying table column also allow 50 characters. Otherwise the value gets cut on the server side instead. A test should save a name of exactly 50 characters and confirm that the stored name matches it character for character.